Several tests have to set up the phone (gyroscope on, sign-in refused, some prefs) before the main menu starts. Today they do it by starting MainMenu, running the commands, then loading MainMenu a second time. That second load fails in Awake with "An item with the same key has already been added", and one test even pins this failure down. So these tests check a doubled start-up that no real phone goes through. I want to set the phone's state on a fresh game before its first level loads, both in the tests and in the interactive host. In the host, I then type `level NAME` to load the level.

Right now `Game.Start(level, prefs)` resets the prefs file, the seed and the statics, then calls `Levels.Start(level)`. An overload already accepts a `setup` action, but the only thing it does is set statics. Commands such as "gyro on" or "signin refuse" can run only after a level exists, so each test starts MainMenu, sends its commands, and loads MainMenu again. The test `ASecondMainMenuFailsInAwakeButStillSignsIn` shows the cost. The second MainMenu throws an ArgumentException in Awake, because a dictionary gets its keys added twice. Every assertion that follows describes a game with two menus. TrainingStageTests does something similar: it starts BasicTraining, writes `waveIndex`, and loads BasicTraining a second time.

The root cause is that the harness gives setup no slot between "fresh game" and "first level". I don't want to guard the dictionary in MainMenu, because that would only hide the double load. Instead, `Start(setup, level, …)` should bring the engine up with no level by calling `Levels.Start(null)`. It then runs `setup`, which can be commands as well as statics, and loads the level once with `EngineHost.LoadLevel`. The existing overload keeps its signature and the doc comment gets wider. The host program needs the same option. Today it prints usage and exits when no level is given. It should instead start with no level, print the usage plus a hint to set the phone up and then type `level NAME`, and read commands as usual.

In this file every test becomes `Start(() => Do(...), "MainMenu", …)` followed by its waits. The test that exists only for the double-load failure goes away. Two assertions about WelcomeOnBoard were made against the doubled start-up. I'm dropping them rather than carrying them over unchecked. The item-missing test asserts "Play Games: signed in" instead, so it still shows sign-in happened while OnHolidays and BookWorm stay locked.

The refused sign-in test turned the gyroscope on only before its second load of the menu. With a single load and no gyro, the menu follows pad mode. So the test should say that: it asserts "Level loaded: Prologue", then the refusal, with no achievement unlocked. The retry canvas part stays as it is, and I'm renaming the test to match.

The increments test depended on reloading the menu before it called `UnlockAchievement` and `ReportAchievement` directly. I'm narrowing it to one fact I can pin down after a single load plus "frames 2": submitting 120.7 to Stage2 reports "Score 120 reported to" that leaderboard's id, rounded down.

Other callers need the same treatment. In MainMenuTests, the gyro tests move the gyro into setup. UnlockAll no longer clicks LoadGyro after a reload; it asserts that `PrologueCompleted` is set. PrologueTests drops its trailing reload of MainMenu. The TrainingStage helper passes `waveIndex` through setup. I still need to check whether any other suite sends "level" right after Start.